The member flag that marks kind-3 members (those given a return type of the enclosing type) is called `isDeclared`, and the helper built on it is named as if it concerned outer interfaces. Both really mean "constructor". This misleads anyone reading or extending the converter. Rename them so the names and comments say constructor, with no change in behaviour.

In SemanticActions, when `kind == 3`, the code sets the new member's `returnType` to a `TypeReference` of `prev` and sets `isDeclared = true`. Later it copies that flag onto `prev` along with `explicitSize` and `scopeDepth`. Everywhere the flag is read, it means "this member is a constructor". `WriteInheritedCall` drops the initializer because the inherited call is implied. `TypeWriter` checks for another kind-3 writer. `StatementTranslator` picks between `this()`, `create`, and `new Type(...)`. The name `isDeclared` says none of that, and `HasOuterInterface` points readers in the wrong direction.

I'll rename the field to `isConstructor` in `MemberDefinition`, including its default in the constructor, and rename `HasOuterInterface` to `HasOtherConstructor`. I'll update every reader and fix the comments so they talk about constructors. This is a pure rename, so the existing converter tests should pass unchanged. A useful test to pin down: a class with two constructors translates calls as `this(...)`, and a class with only one uses the qualified form.